The shared API library this controller depends on now lives under a new namespace and uses new enum member names, so the contextual-action partial of `ZappitiController` no longer compiles. Error codes are now `ErrorCode.Success`, and item types are `ItemType.Movie` and `ItemType.TvShow`. The NAS-server check on the codec helper has also been renamed. Every contextual action (edit, re-identify, rescrap-to-empty, set picture, group picture, trailer, play, subtitles) must build and behave as before against the renamed library. The subtitle download action should go through the current subtitle retrieval flow.

Today this partial of `ZappitiController` imports `Zappiti.Api.Common` and `Zappiti.Api.Common.Results` and fully qualifies `Zappiti.Api.Common.Button`, `ButtonType` and `ItemType` in many signatures and switch arms. It compares results against `ErrorCode.SUCCESS` and maps button types to `ItemType.MOVIE` and `ItemType.TV_SHOW`. It also calls `IsCurrentlyConnectedToZappitiNasServer` on `RipAudioCodecHelper`. The library now exposes `Renvetec.Api.Common`, with `ErrorCode.Success`, `ItemType.Movie`, `ItemType.TvShow` and `IsCurrentlyConnectedToRenvetecNasServer`. Every one of those references breaks, and because the controller is partial, one broken file stops the whole class from building.

A namespace alias could map the old name to the new one and avoid touching each qualified reference. That would only hide the namespace and still leave the enum member renames broken. It would also keep an old name alive in a codebase that is moving away from it. I'd rather switch the usings and every fully qualified `Renvetec.Api.Common.Button` occurrence directly, and rename the enum members at each use. That keeps the code greppable under one name.

Some names appear unchanged in the new library and I keep them as they are. These are `ItemType.DVD`, `ItemType.TV_SHOWS_COLLECTION`, `ItemType.UNKNOWN` and all the `SPECIAL_API_BUTTON_TYPE_*` constants. The mixed casing is odd, so I still need to confirm each of them against the new enum, or a switch arm will fail to compile. The class names `ZappitiClient` and `ZappitiBusiness` are not part of the library rename and stay.

While touching the usings, I drop `Assets.Scripts.Components.ContextualMenu`, which looks unused here, and the `Debug = UnityEngine.Debug` alias. Before removing the alias I need to check that nothing in this file still calls `Debug` unqualified. If `System.Diagnostics` is imported, such a call could become ambiguous or resolve to the wrong type.

`DownloadSelectedSubtitles` currently starts `DownloadSelectedSubtitlesCoroutine`. I want it to start `GetSubtitleCoroutine` instead. In another partial, the subtitle path now maps the button type to an `ItemType` by name before calling `GetElementSubtitle`, and I want the public entry point to land on that flow. I still need to confirm `GetSubtitleCoroutine` accepts a single button argument and returns `IEnumerator`. I also need to check whether the old coroutine is still referenced anywhere. The other partials need the same treatment: their `ErrorCode.Ok`, `NoError` and `InternalError` uses move to `Success` and `Failed`, and `ZappitiBehaviourModeEnum` becomes `RenvetecBehaviourModeEnum`.

Behaviour should stay identical apart from that routing change. The `_isLoadingView` gate is released on every early exit, as before. The busy rule still treats a null or failed task list, or any running "Rescrap" or "SCAS" task, as blocking. The NAS popup can still leave the type at `UNKNOWN`.

Tests should pin the contract as it is:
- Each of the four button types maps to the expected `ItemType`, and an unmapped type clears `_isLoadingView` and stops.
- A task list whose `ErrorCode` is not `Success` shows the "another identification running" notice.
- A rescrap-to-empty result that is not `Success` shows the scrap error and releases the gate.
- `DownloadSelectedSubtitles` reaches the subtitle retrieval flow.

A plain build of the whole project is the first and most telling check.